The third-party agencies report (getReporte3rosOrganismos) ignores the broker CUIT that the caller passes in. It always queries with the broker CUIT stored on the login object. Callers who ask for a report for a specific broker silently get data filtered by a different CUIT. The report should filter by the cuitdespachante the caller supplies, and the method's documentation should say so.

Right now getReporte3rosOrganismos takes a cuitdespachante parameter but builds the xml_cuitdsp query value from the field m_cuitdespachante. The doc comment even admits the argument is unused. Any caller passing a broker CUIT that differs from the stored one gets a report for the wrong broker, or a confusing one, with no error. The fix is to use the parameter in the URL in place of the field. I'll also update the summary so it says the argument is the broker CUIT sent in the query.

I'm not dropping the parameter or defaulting back to the field when it is empty. The signature already promises caller control, and quietly falling back would keep the same surprise. Because of that, an empty string now produces an empty xml_cuitdsp. Existing callers probably pass the logged-in broker's CUIT, but they still need a look to confirm none rely on the old behaviour. The estado handling and the other query values stay as they are. A test should build the request with a cuitdespachante that differs from m_cuitdespachante. It should then assert that the requested URL carries the passed value in xml_cuitdsp.